The view models built on ViewModelBase2 each use their own names for the same handful of base operations. One calls Hook with MessageKeys to subscribe to reloads, another calls RegisterReload with MessageType, and a third uses AddReloadMessage. The same drift shows up in watching collections, getting the data session, and the refresh override with its notification. This makes the classes hard to read and to maintain. The alert results view model should use one consistent vocabulary shared with the other view models.

Right now AlertResultsViewModel2 subscribes with Hook(MessageKeys.ReloadAlertResults). It registers its sorted results collection through RegisterReload with a MessageKeys array and fetches its session via GetWorkSpace. It overrides Dispose, but that method actually refreshes the loaded collection and then calls OnDisposed. Its comment even says "avoiding a query just to dispose", although the body refreshes. The sibling view models have been moved onto a common set of names: SubscribeReload, WatchCollection, GetDataSession, a Refresh override, RaiseRefreshed, and the Views.MessageType enum. I'll do the same here. I'm renaming rather than adding aliases, because keeping the old names would keep the confusion alive.

The behaviour should stay the same. The IsValueCreated guard means a refresh never forces the first load. The newest-first sort and ProcessAlertResult's child collection lookup stay as they are. The one thing to watch is the Dispose override. Once it becomes a Refresh override, callers that relied on Dispose to trigger a refresh need a look. I also need to confirm that the base class no longer expects a Dispose override with this meaning. The stale comment probably deserves rewording too. Other call sites that use MessageKeys.ReloadAlertResults need checking against Views.MessageType. A test should pin three things: a ReloadAlertResults message still refreshes the watched collection, Refresh does not query an unloaded collection, and the refreshed notification is still raised either way.